The connection view models decide whether each input field is visible by asking the connection whether that input's id is active. Every one of these getters first casts `mConnection` to the connection interface, either with a hard cast or with `as`. This happens across the AS, AISC, CSA and EN view models. The casts are noise in hundreds of nearly identical getters, and they are written two different ways. The `as` form also turns a wrong type into a null dereference. I want these visibility checks to call the connection directly, with field visibility behaving exactly as it does today.

Each `IsVisible...` getter in this file returns `((IConnection)mConnection).IsActive(...)`. The argument is either a `GussetPlateTGB_Control.RANGE_TRIPLET` value cast to int or, in other view models, a literal id such as 406, 81 or 0x1ab. Some aggregate getters loop over an id array and return true at the first active id. A few files use `(mConnection as ConnectionDesignFramework.Framework.IConnection)` instead. In every case the only purpose of the cast is to reach `IsActive`. The id passed is meant to be the same one the matching editable property uses, so the field shows or hides on its own input's state.

My plan is to drop the cast and call `mConnection.IsActive(...)`. That only compiles if the static type of `mConnection`, probably set in a shared base class, already gives access to `IsActive(int)`. I need to confirm that in the base before touching the getters. If it does not, every call site fails to build, and that failure is useful because it points at the declaration to fix rather than at each getter.

I am not adding a helper such as a protected `IsActive` wrapper on the view model. That would still be one more indirection repeated in every file, and the goal is that the plain call on the connection reads naturally. I am also keeping the casts out rather than standardising on `as`. The `as` form hides a type mismatch until a null dereference at runtime. A direct call is checked by the compiler.

The edge case I want to rule out is overload resolution. If the concrete connection type has its own public `IsActive` taking an int, or one reachable by implicit conversion, and also implements the interface method explicitly, the unqualified call could bind to a different method than the interface one. Field visibility would then change silently. The `RANGE_TRIPLET` arguments are still cast to int, so the argument type stays the same. I should still check whether the declared type has any other `IsActive` overloads, and whether it is the same method the interface dispatches to. The loops in the aggregate getters keep their early return on the first active id, and they still return false when nothing in the list is active.

This touches many files beyond this one: the AS, AISC, CSA and EN connection view models all carry the same pattern. I want to sweep the whole project for both cast forms so nothing is left half-converted. I also want to leave the ids themselves untouched. This is purely a call-site cleanup, and mistyping an id while editing would silently break a field's visibility.

For tests, the thing to pin down is that each `IsVisible...` property returns exactly what the connection reports for its id. A connection stub can mark a chosen set of ids as active. The test then checks a single-id getter such as the `LRBRANCH_DC_WELD` visibility, and an aggregate getter, which should be true when one listed id is active and false when none is. Running the same assertions before and after the cleanup shows that visibility has not shifted.